The comparers' parameterless constructors (GPDetalleBatchComparer and the others) leave the sort column at the enum's zero value, which may not be a defined column. A comparer built without a column should sort by the enum's first defined column, and the docs should say so.

Right now GPDetalleBatchComparer's parameterless constructor has an empty body. whichComparison therefore holds default(GPDetalleBatchColumn), which is the underlying value 0. Nothing guarantees that 0 is a named column. The code probably generates these column enums, and if one starts numbering at 1, a comparer built without arguments would probably compare on a column that does not exist.

The other comparers share the same pattern: MotivoMailing, Origen, Documento, Rol, Transporte, Analitica and more. I'll apply the same fix everywhere and update each summary comment. I could hard-code the first member name in each class, but that breaks quietly when an enum is reordered or regenerated. So I'll take element 0 of Enum.GetValues(typeof(...)) and cast it back.

There are two edge cases. An enum with no members would throw at construction, which I accept because every column enum should have members. GetValues orders by unsigned value, so negative members would not come first; that still needs a look, though these enums are probably non-negative.

A test should check that a parameterless comparer orders items exactly as one built explicitly with the first defined column.